The purchase tests say almost nothing about the rules behind buying. The device test only opens the device list, checks that one row appears and prints the screen. Deleting a device, the per-account device limit, and what happens to this device when a slot frees up all go untested. So do the parental check puzzle, the signed pay request, how each pay answer changes an order, conflicting or closed orders, and clearing the cache. I want tests that pin each of these behaviours down through the UI and the fake server store, so regressions surface.

Today Job8_DevicesListedAndDeleted taps PersonalBt, then FeedbackBt, and asserts that an IdText of 30001 and a DeviceType of Android设备 appear somewhere on screen. It then writes the whole screen to the console. It is an exploration that was never finished, and despite its name it deletes nothing. The rest of the purchase flow's rules also have no direct assertions, so I want this file to cover them one behaviour at a time.

For devices I seed two extra rows for user 10001 through the store lock, which fills the account. Then I check the whole loop. The over-limit hint shows at start. Confirming it opens the list, where the top row is 30003 and this device is not listed. Deleting asks "确定删除该设备信息？" and toasts "登陆设备已更新". After that 30003 is gone from the store, three devices remain, isUpperLimitDevice is false, and a moment later the top row is the newest id. That means this device is registered once room exists. A second scenario removes 30001 on the server behind the app's back and expects "删除失败". I read the store directly with a small Devices helper rather than trusting the screen, because the store is the real source of truth.

The device limit itself suits a theory: one other device, two others plus this one, and three others. Below three, this device is registered or kept, giving others plus one rows. At three, nothing is added, the hint and the flag appear, and after cancelling, opening a book brings the hint back. The second case is the important edge: an already-registered device must not be counted twice.

The parental check test drives the buttons. Two taps make two relations. Tapping the first again leaves only key 1. The next tap fills slot 0 with the third button. Reset clears everything but keeps the shown characters. Change draws a new phrase. Close hides the panel and reshuffles again, and no order is created on any of these paths. The shown characters must be a permutation of RightPhrase.

For payment I capture the "[Android] OpenWxPay" line by redirecting Console.Out, because the platform stub only logs it. The prepay id must match the stored order, and CurrentOrderPayId must be that order's id. I recompute the signature independently from the logged fields and the configured key instead of calling the app's own helper, so a mistake in that helper can't hide itself. The pay answers get a theory. An answer of 0 pays the order (status 1) and opens the unlock panel. An answer of -1 or -2 closes it (status 2), each with its own toast. Only paid orders keep the order list's empty hint off. I also need two more edge cases. A book paid elsewhere in the meantime must give "生成订单失败！" with no second order. A late success reply for an order already closed must leave it closed and out of AllUserOrderList. For the first case I post to the fake server over HttpClient with a small Post helper.

Cache clearing should drop the PlayerPrefs keys listed in PushMessage.txt and keep isLogin. It should delete the top-level files but leave subfolders such as etd alone, and empty TexturefileDict. A file written after the settings panel measured the size must survive, which pins down that only the files measured earlier get deleted. Some helpers used here, such as OpenCheck, Solve, Orders and the stub's WxPayAnswer switch, probably still need a look or a small addition elsewhere.